In AllianceMarketHistoryContent, the history paging code keeps the page size in a local called `num`, which says nothing about what it holds. The same unclear naming runs through related alliance market, chat and language code. I want descriptive names so the paging arithmetic is easier to read and review. Behaviour must stay exactly the same.

The paging method works out how many history entries to request. When messagesCount is at most zero, it takes the smaller of 70 and HistoryCount minus _currentStartIndex. Otherwise it uses messagesCount. That value goes to AllianceShopHistory as the count, along with a start index that counts back from the end. When messagesCount is exactly zero, _currentStartIndex also advances by it. Because the local is called `num`, the reader has to rebuild its meaning from the expression. Renaming it `count` matches the second argument of AllianceShopHistory and the wording of the nearby comments. The sibling ItemsChangedHandler methods get the same `count` name, so the files read alike.

This is a pure rename. The conditions stay as they are, including the asymmetry between `<= 0` and `== 0` for a negative messagesCount. The arithmetic stays the same too. No new test is needed. Existing paging behaviour should hold, and the worked example with HistoryCount 200 should still hold.